The AIR e-file service cannot be pointed at anything but its hard-coded production address. That makes it impossible to run the submit and status flows against a local or test relay. Its errors also go straight to a WPF message box from inside the service methods.

Separately, reading an AIR acknowledgement file only works for tax year 2023. An ack from any other year fails with "This does not appear to be a valid AIR Ack XML file".

The wanted outcome: the address can be redirected for testing, and acks from any tax year are read.

Right now AirService builds its static HttpClient with a fixed Uri. The submit and status methods call MessageBox.Show directly in their catch blocks. The ack reader also fixes its namespace to the ty23 AIR namespace. Each tax year's ack uses its own namespace, so elements from a ty24 file are never found under ty23 names. That probably throws, and the blanket catch reports a generic "not a valid ack" message.

For the address, I'll go through Settings.ServiceAddress with the current URL as the default, the same way the FIRE, SSA, TIN, helpdesk and new IRIS services do. That gives one place to override all of them, and I won't add a per-service setting.

For the messages, I'll wrap MessageBox.Show in a private static ShowMessage with an optional caption, matching the other services. The service methods then name no WPF type, and the one remaining reference to that type sits in that wrapper.

For the ack, I'll take the namespace from doc.Root.Name.Namespace rather than adding a list of known years, so future years work with no edits. The irs common namespace stays fixed.

One edge case is a root in some unrelated namespace. Lookups there still fail and land in the same catch, which is acceptable. The method still returns true either way, as before.

Tests should cover three things. Submit and status calls should reach a relay whose address comes from Settings. A ty24 ack should parse into the same fields a ty23 ack does. A malformed file should still produce the generic message.